The five zoom toolbar buttons (1X, 2X, 3X, 4X and 5X) all share one click handler, but that handler still carries the designer's auto-generated name, `toolStripButton2_Click`. The name says nothing about what the handler does, and it points at a button that doesn't exist under that name. Anyone reading or maintaining the form has to trace the wiring to find out it handles magnification. The handler should have a name that describes its purpose. Behaviour must stay exactly the same.

Right now the designer code hooks the Click event of tbb1x through tbb5x to `toolStripButton2_Click`. In the form's code that method sits inside the `magnify` region. It starts by unchecking all five buttons in a loop, and it probably checks the sender and applies the zoom level after that. So this is really a shared magnification handler, and the leftover name hides that.

I'll rename the method to `tbbMagnify_Click`. That follows the `tbb` prefix the buttons use and says what the handler is for. One option would be five separate handlers, one per zoom level. I don't want that, because the existing method already works out which button was clicked and resets the checked state of the whole group, so splitting it would duplicate code for nothing. The rename has to be made in two places at once: the method declaration in the form's code, and all five event subscriptions in the designer file. If any subscription still points at the old name, the build fails, so the compiler will catch a missed spot. I should also search the project for any other reference to `toolStripButton2_Click`, and check that the designer's resx or serialized state holds no stale reference.

Nothing in the logic changes, so there's no new edge case. To check it, I'll click each of the five buttons and confirm that only the clicked one ends up checked and that the magnification follows it, the same as before.